Mountains stop turning to night once they have shown day art. Night only switches mountains that are still on their base sprite, so a mountain that went to its day sprite stays on it through the next night. Day, base and night are now meant to be three distinct sprites per mountain. Every night should darken every mountain, whether it currently shows its base or its day sprite.

In `UpdateTimeState`, the night branch compares `sr.sprite` by reference only against `Mountain01`, `Mountain02` and `Mountain03`. A comment there even says that a mountain already on a day sprite matches none of these and keeps it at night. The day branch only replaces night sprites. This held together only because the host setup wired each `MountainXXDay` to the same `Art` object as its base sprite, so a "day" mountain still matched the base reference. I want real day art, so the host must load `Art(sprite + "Day")` as its own sprite. Once it does, a night → day → night cycle leaves mountains stuck on day art.

I could keep aliasing day to base, but that throws away the day art. Matching on sprite names would be more fragile than reference checks. So I widen each night condition to accept either the base or the day sprite for that mountain. If day and base happen to be the same object, that still works. I leave the day branch alone, so a mountain still on its base sprite stays on it when day comes, and I update the summary comment to match. A test should run a night, day, night cycle and check that each mountain ends on its night sprite. It should also check that day arriving first leaves a base-sprite mountain on its base sprite.